Fill patterns are being put in the wrong supplemental category. Model fill patterns end up under the drafting fill pattern category, and drafting patterns end up under the model one. Each pattern should be assigned according to its actual target, so that the two kinds are sorted and counted correctly in the CMS.

When the element is a FillPatternElement, the code reads its FillPattern and branches on Target. Today a Drafting target gets category Id -6002, with a name built from SupplementalRevitCategoryEnum.FillPatternTypes. A Model target gets Id -6005, with a name built from DraftingFillPatterTypes. The general FillPatternTypes entry is probably meant for model patterns, and the one with "Drafting" in its name clearly belongs to drafting patterns. So the two conditions are paired with the wrong bodies.

The smallest fix is to swap the two conditions and leave the bodies alone. That keeps each Id and its enum-derived name together and leaves the existing string handling untouched. Swapping the Ids and names inside the branches would reach the same result with more edits. A pattern whose target is neither value still falls through both branches as before. A test should check that a Model pattern yields -6002 and a Drafting pattern yields -6005, each with its matching name.